The friend-cap UI test sometimes reads the friend list or the pending-request list before the server has filled it. This gives an index error or checks the wrong name. The test should wait until both lists are fully loaded, so it fails only for real reasons.

In this test I open the Friend menu, tap the list button, and then read FriendManager.Instance.friendList[0].Name right away to check the first bar. I do the same with friendAcceptList after tapping the accept button. Open only waits for the page to appear. The list contents probably arrive later from a separate response, so index 0 can be missing or stale. Then the Bar check throws or compares against the wrong name, and the test flakes.

I'd rather not add a fixed delay or make Open wait on data. Instead I use the Until helper, which this test already uses for the dialog check, and wait for the exact counts this scenario seeds: 11 friends and 4 requests. Waiting on the exact count, not just a non-empty list, also catches a partial load. Each wait gets an assertion message, "friends not listed" or "requests not listed", so a timeout shows which load failed, not an out-of-range error further on. Nothing else needs to change.